The Oracle helper in the OracleDbInfo namespace has several methods that are only placeholders. TestConnection reports success without ever contacting the server. Exists says yes without running its query. ExecuteReader hands back null. So a bad connection string looks fine, existence checks are meaningless, and any caller that reads rows through a reader gets nothing. These should do real work. TestConnection should tell whether a connection can actually be opened. Exists should reflect what its query returns. ExecuteReader should return a usable reader. Dictionary reads that touch LONG columns, such as column defaults, should come back whole.

Today TestConnection returns true, Exists returns true, and ExecuteReader returns null, and none of them touch the database. The constructor only stores ConnectionString. The fix is to give each method a real body. TestConnection opens an OracleConnection inside a using block and returns true. Any exception gives false, which matches the MySQL helper's TestConnection. Exists can reuse GetSingle. Its own comment says GetSingle yields null on an error or an empty result, so a null counts as not existing. Otherwise I convert the value with Convert.ToInt64 and treat nonzero as existing. That fits the usual "select count(*)" style of query.

ExecuteReader has to hand the connection to the caller, so I can't wrap it in using. I build the command through PrepareCommand, execute with CommandBehavior.CloseConnection so that disposing the reader closes the connection, and clear the parameters. If preparation or execution throws, the reader never took ownership of the connection. In that case I close the connection myself and rethrow rather than swallowing the error, so callers still see the failure.

PrepareCommand also needs InitialLONGFetchSize set to -1. The Oracle provider's column query probably reads DATA_DEFAULT, which is a LONG in the dictionary views. Without a fetch size the value comes back truncated or fails, unless a ROWID or key is in the select list, and dictionary views give neither. Setting it once in PrepareCommand covers every command path.

Tests should check these cases:
- TestConnection is false for an unreachable host and true for a valid one.
- Exists is false for a zero count and for a failing query, and true for a nonzero count.
- ExecuteReader returns rows, and disposing the reader closes its connection.
- A column default longer than a trivial length comes back complete.